Some local variable names in the FlexCAN pages suggest the wrong thing. In the filter setup, the bit-rate seeker is called "new…" even though it is the shared instance handed out by SimpleIoc, whose settings carry over to later searches. On the next-button handler, the FlexCAN view model is named after SJA1000. In the bit-rate parsing, a unit multiplier is called an index. A reader can easily misjudge what these objects are. The names should say what each object really is, and the behaviour of every page should stay exactly the same.

In the filter-setup method, the code gets a BitrateSeeker from SimpleIoc.Default.GetInstance and stores it in a local called newBitrateSeeker. The comment just above already says the seeker is shared and that filter settings written here stay in effect for later searches. The method clears FilterBy with &= FilterOptions.None, then ORs in SamplePoint, TimeQuantumCount or SynchronizationJumpWidth, depending on which checkboxes are set. It also writes the matching bounds, or the Convert.ToUInt32 value for the jump width. The word "new" contradicts the comment. It invites someone to think each call gets a fresh object, or to "simplify" away the reset, when the reset exists precisely because the object is reused.

The code offers two ways to resolve that mismatch. One is to make the name true by creating a fresh seeker instead of pulling the shared one. That would change behaviour: other code probably reads the configured filters from the same SimpleIoc instance, and it would stop seeing them. The other is to make the name match reality, and I'm doing that. I'm renaming the local to bitrateSeeker and leaving every assignment, the order of operations, and the try/catch around Convert.ToUInt32 untouched. The &= None reset, which looks odd, is also left alone. Rewriting it as a plain assignment is a separate concern and not the point here.

The same kind of naming drift exists next to this code, so I'm fixing it together. The next-button handler holds a Page3_FlexCAN_ViewModel in page3_SJA1000_ViewModel, an SJA1000 name on a FlexCAN page. I'm calling it viewModel. The IsLoadingResults and CompileValues flow around it stays the same, including setting the flag before compiling and clearing it only after the push. In the bit-rate entry, the result of Math.Pow(1000, GetIndexOfASelectedUnit()) is a multiplier, not an index, so it becomes unitFactor. I'm updating the comment's "unit index" wording to match. GetIndexOfASelectedUnit itself does return an index, so it keeps its name.

Since these are pure local renames, there are no new edge cases. What matters is that each rename is complete within its method, so no stale reference remains. A test should pin down the behaviour that the misleading name risked obscuring. After configuring with only, say, sample point checked, following an earlier run with all three filters, the shared seeker's FilterBy should contain only SamplePoint. The seeker obtained afterwards from SimpleIoc should be the same instance, with the configured bounds. A non-integer jump width such as "2.5" should still end in the alert path, not in a configured seeker.